Importing a CSV that contains a comma inside a quoted field breaks. The reader splits every line on commas, so a description like "DOE, ANN" becomes two values, the quotes stay in the data, and later columns shift. The export side writes such values quoted, so a file we produce ourselves cannot be read back correctly. Import should respect standard CSV quoting.

ConvertCSVtoDataTable opens a StreamReader, takes the first line split on ',' as column headers, then reads each remaining line, splits it on ',' and copies values by index into a new DataRow. Naive splitting ignores quotes. A quoted field with a comma produces an extra element, the quote characters end up in the values, and every later cell is off by one. The reader is also never disposed, so the file handle stays open until the garbage collector runs. Writing a quote-aware splitter by hand is possible, but TextFieldParser in Microsoft.VisualBasic.FileIO already handles delimiters and quoted fields. It needs a using directive and probably a project reference to Microsoft.VisualBasic, which I still need to check.

I plan to set Delimiters to a comma and TrimWhiteSpace to false so padded values come through unchanged. I'll replace ReadLine().Split with ReadFields() and EndOfStream with EndOfData, and wrap everything in a using block so the file is always closed. The column loop still runs over _headers.Length, so a row with fewer fields would still throw, as it does now. The test should import a record whose description is written quoted, "DOE, ANN", and check that it comes back as DOE, ANN without quotes, while the neighbouring unquoted records still read as before.